There is no way to hand the H.264 parameter-set reader the sprop-parameter-sets value from an SDP fmtp line (base64 SPS, a comma, base64 PPS) and get back picture width, height, profile, level and cropping. Even when data reaches it, asking for metrics fails because the reader's internal tables are never filled in. I want to construct the reader from that string and get correct metrics from GetMetrics(), for example 176x144 Baseline level 30, or 1920x1080 High with 4 rows cropped at the bottom.

Right now the class declares MinCoeffPos, MinRunPos, ZigZag_4x4, ZigZag_8x8, pZigZag_4x4 and pZigZag_8x8 without initialisers, so they are null. Their names are unclear, but from how they are used, MinCoeffPos and MinRunPos are the crop unit in x and y indexed by chroma_format_idc. Any SPS walk that touches them, especially the crop computation or scaling-list parsing, will throw. ParseParameterSetString already splits ParameterSetString on the comma and base64-decodes the SPS and PPS. However, it only builds start-code-prefixed copies and never stores the raw SPS bytes in ParameterSetByte, which GetMetrics probably reads through the bit reader. There is also no public constructor that takes the fmtp string.

I'll give the fields their values at the declaration. The crop units are {1,2,2,1} for x and {1,2,1,1} for y. The standard 4x4 and 8x8 zigzag scans are stored as single-row 2D arrays to match how the existing code indexes them. The pZigZag scratch buffers get 16 and 64 bytes. Initialising at the declaration keeps them correct whatever constructor is used, which is better than filling them in one constructor. I'll add a constructor that takes the sprop string, stores it in ParameterSetString and calls ParseParameterSetString. That method will now also set ParameterSetByte to the decoded SPS, so metrics come from the raw NAL and not the start-code copy. A missing comma would make split[1] throw. I'll leave that as it is, since the SDP format always has both sets.

A test should pin a Baseline QCIF SPS to 176x144, profile 66, level 30. It should also pin a High-profile SPS of 120x68 macroblocks to 1920x1080 with Crop_Bottom of 4. That case exercises the chroma-dependent crop unit and the High-profile branch that reads chroma_format_idc.